Building a tree with ToInt has two faults. It ignores the parent and id getters passed in, so trees keyed on anything other than PID and ID come out wrong. Its nodes are also rebuilt on each read, so IsSelected set on a node is lost when the tree is read again. Trees should follow the given getters and keep node selection across reads.

Today BuildTree returns a deferred Where/Select query. Each enumeration creates fresh TTreeNode instances, so when UI code sets IsSelected on a node and later walks the tree again, it gets new nodes with the default selection. Materialising the result with ToList once makes every later enumeration return the same node objects. I choose this over caching selection state somewhere else because that would need extra bookkeeping. The Subs collections are probably built through this same path, so child nodes should keep their state as well, but that still needs a check. Separately, ToInt takes parentIDGetter and idGetter and then passes hard-coded t => t.PID and t => t.ID instead. Passing the caller's getters through fixes that.

Tests should cover both faults. The first builds a tree from a derived key, such as a parent computed as ID / 100, and expects the child to nest under its root. The second sets IsSelected on a root and on its child, reads the tree again, and expects both flags to still be true.